Downloading a catalogue replaces its folder in two places, each with its own copy of the unpack-then-swap steps, and the copies already differ. One deletes the old folder without checking it exists. Both paths should behave the same: a broken archive keeps the old catalogue.

In the catalogue download dialog, I extract the zip into dir + ".new", delete dir if it exists, and move the new folder into place. A finally block removes the zip and any leftover ".new" folder. The update path in Materialkatalog does almost the same. It catches extraction failures to drop the half-unpacked folder, but then calls Directory.Delete(dir, true) with no existence check, so it probably throws when the catalogue folder is missing. Keeping two hand-written copies is how they drifted apart.

I am moving the sequence into one internal static helper on Materialkatalog, ReplaceCatalogFolder(zipPath, destination), beside ExtractCatalogArchive, and calling it from both places. It cleans up the ".new" folder when extraction fails, rethrows, and checks that the destination exists before deleting it. The dialog no longer needs its own newDir variable or cleanup, but it still deletes the zip in its finally. A test should pin down three cases: a corrupt archive leaves the old folder untouched with no ".new" folder left behind, a missing destination is created without error, and a good archive fully replaces the old contents.